In the generated Lua wrappers for DailyTaskInfo methods such as FinishTask, GetDailyTaskSaveData and GetCopy, the target object is fetched from the Lua stack before the error-handling block starts. If that fetch or cast fails, for example because Lua passes the wrong kind of value in slot 1, the .NET exception escapes raw. It should be reported back to Lua as a normal Lua error, the same way failures inside the method body already are.

Each `_m_` wrapper looks up the `ObjectTranslator` and then casts `translator.FastGetCSObj(L, 1)` to `IxdeZo.Data.DailyTaskInfo`. Only after that does it open `try {`. The method call that follows is guarded, so failures there presumably end up in the catch. It probably turns them into a Lua error, though I still need to confirm that in the catch body. The cast, however, sits outside the guard. A bad slot-1 value, such as the wrong userdata type or a dot call instead of a colon call, throws an `InvalidCastException`. That exception unwinds through the native Lua boundary instead of becoming a Lua error, and that can take down the host or leave the Lua state inconsistent.

The smallest fix is to move the `__gen_to_be_invoked` declaration to the first statement inside the `try`. The variable is only used inside the try block, so scope isn't a problem. The translator lookup stays outside. I could add explicit type checks before the cast, but that departs from the generated pattern, and the existing catch already handles this case. The same move applies to all three methods here. The other generated wrappers share the pattern, including DamageAccount, DevelopFundManager and the boss, hero and jewel classes, so they all get the same edit. A test should call each method from Lua with a non-DailyTaskInfo value in slot 1 and assert that it gets a catchable Lua error rather than a crash.